In the service record detail screen (ServisIslemleriKayit), the entry ("Giriş") tab's Not 1–3 fields are tied to the same notes as the exit tab's. If you type an intake note, the exit note is overwritten, and the reverse also happens. Entry and exit notes need to be stored and shown on their own, so the condition at intake is not lost when the exit remarks are filled in.

In the service entry page, the inputs on the entry tab labelled "Not 1", "Not 2" and "Not 3" read and write ModelObject.a_cnot1..3. Those are the same exit-note properties the other tab binds to. So there is one set of values behind two sets of inputs. A change in either tab rewrites what the other shows. ServisIslemGetModel has a_cnot1..3 but no matching fields for the entry notes. I'm adding a_gnot1..3 to the model and pointing the entry-tab AddInput calls at them. The labels, tooltips, sequence numbers and max length of 50 stay as they are. I'm not reusing some other existing field, because the c/g prefix pattern fits the a_girtar style already in use. Separately, the backend or stored procedure that fills and saves servisIslem probably needs to carry the gnot columns too. I still need to check that.

The test runs on the harness. It stores a servisIslem row, opens ServisIslemleriKayit with id 3 and sira 2, and waits for the kod field. It then clicks the fa-tools button, which seems to show both note tabs. Next it finds the two "Not 1" labels and changes the input under each one. It asserts that each input keeps its own value. Without the fix, the second change would overwrite the first.